The test suite gives different results depending on the machine's regional settings. The tests start the game by calling Program.Start, but only Main switches the process to invariant culture. On a machine whose locale uses a comma as the decimal separator, commands such as "wait 0.02" and any number formatting inside the game can behave differently than in the console app, so tests can fail for reasons unrelated to the game. I want the same culture whether the game starts from the console or from tests. I also want the tests' helper members cleaned up so they are easier to read.

Right now Program.Main sets CultureInfo.CurrentCulture to InvariantCulture and then calls Start. The JobTests constructor never goes through Main. It calls Program.Start directly and then drives the game with Program.Run and strings like "wait 0.02", "wait 0.1" and "wait 0.5". Whatever parses those numbers uses the current culture. Under a locale where the decimal separator is a comma, "0.02" probably fails to parse or means something else, and the Assert.True around Program.Run would then fail. The console app never hits this because Main fixes the culture first.

The smallest fix that covers both entry points is to move the culture assignment into Start. Main already calls Start before Print and the read loop, so the console path ends up in the same state. Every test then gets invariant culture through its constructor. I considered setting the culture in the test constructor instead. That would mean two places to keep in sync, and any other caller of Start would still be exposed, so Start is the right home. Setting the culture on every Start is harmless when tests run one after another. Whether CurrentCulture holds across xunit's threads still needs a look, but because the setting happens inside the constructor on the thread that runs the test, it should apply where it matters.

While I'm in the test file, the helper members carry protected modifiers even though JobTests is a plain sealed-in-practice class that nothing derives from. The protected keyword suggests a base-class design that doesn't exist. I'll drop it so log, Find, Ninja, Run, JumpAt and the texture helper are private. The helper named Texture reads like the texture type the renderer's material hands back, since mainTexture exposes a name. A method sharing that name is confusing at the call sites. I'll rename it to TextureName, which says what it actually returns, and update every use: the jump and run sprite checks, the fall check, the powerIcon checks for "shuriken", "bird" and "squirrel", and the squaril animation comparison.

In the same file as the culture move, the end-menu setup in BuildGame loops over "play", "Menu" and "leader" with a foreach. Inside the loop it rebuilds the same array and calls Array.IndexOf on every pass just to get the position. I'll switch to an indexed loop over a single buttons array. That keeps the x positions at -6, 0 and 6 and leaves the scale and Collider unchanged. I'll also call the object button rather than collider, since it isn't a Collider instance.

For edge cases, JumpAt bounds its wait at 500 frames and relies on "wait 0.02" parsing correctly, so it is exactly the kind of helper that would spin or fail under a comma locale. The rename is mechanical, but I have to catch every call, because a missed one would not compile. That is at least a loud failure.

To pin the behaviour down, the existing tests already exercise fractional waits, which is enough once they run under a non-invariant culture. A test worth having sets CurrentCulture to something like a comma-decimal culture before constructing JobTests, or before calling Program.Start. It would then check that Program.Run("wait 0.1") succeeds and that the ninja's sprite and position advance as they do today.